The internal font property that every font type overrides, and that layout code uses for vertical placement, is called AttachStub. The name says nothing about what it returns, which is the font's ascent scaled to the point size. Anyone reading the strikethrough placement or the vertical centring of form field text has to open each font class to learn what the value means. The property should be named for the metric it returns, across the base declaration, every override and every caller. Rendered output must not change at all.

In this file the property feeds strikethrough placement in several paths. When StrikethroughOffset is zero, the first path moves both y coordinates up by half the value and then down by lineWidth. The annotation path subtracts half the value from the line's y with no fallback check. The text-block path uses half the value as the offset only when StrikethroughOffset is zero. The script path always uses half the value. One font class documents the property as Ascent scaled to Size, trying Ascent, then CapHeight, then 750 units, so Size 10 with Ascent 900 gives 9. The standard font returns Size times a table entry divided by 1000, or defers to its embedded Type 1 font. It is the ascent under a name that hides it.

The fix I want is a straight rename of the property to Ascent on the abstract declaration and on every override. I could add an Ascent property that forwards to the old one and leave AttachStub in place, but that keeps two names for one value and gives later overrides two ways to drift apart. Since the property is internal, a rename breaks nothing outside the assembly. The compiler will flag every caller I miss, and that is the main reason to rename rather than wrap.

Besides the strikethrough code here, the callers include the font classes, including the standard font's delegation to its embedded Type 1 font, and the form fields. The push button uses it for caption centring and for the IconTop and IconBottom layouts, and the text field uses it for single-line and multi-line baseline offsets. Other files that call the property probably need the same edit. Several comments still say AttachStub, including ones in this file about half of AttachStub and script strikethroughs. They need a look so they don't point to a name that no longer exists.

No value changes. Each getter body stays as it is and only its name changes, so the arithmetic at each call site is identical. A test should pin the output and not the name. With Size 10 and Ascent 900, the strikethrough with a zero StrikethroughOffset should sit 4.5 above the baseline, before the lineWidth adjustment in the first path. The script strikethrough should keep ignoring StrikethroughOffset. Text-field centring with a height of 20 and a font value of 8 should still give 6.